Rewarded videos leave the ad state stuck. When a video is skipped or fails, or ends with no reward callback set, the component keeps reporting that a video is showing, and the other ad timer never resumes. iOS builds also initialise with the Android game ID.

Right now `HandleShowResult` clears `showingVideo` and sets `GoogleAds.instance.isCountTime` back to true only inside the `Finished` case, and only when `callBackVideo` is non-null. So a Skipped or Failed result, or a finished video nobody subscribed to, leaves `showingVideo` true and the interstitial timer paused indefinitely. The fix is to do that cleanup once at the top of the handler, before the switch, so every result path runs it. Adding it to each case would repeat code and could miss a result later. The reward callback itself stays gated on `Finished` plus a non-null `callBackVideo`.

Separately, `gameId` is always taken from `idVideoAndroid`. I'll choose `idVideoIOS` when `Application.platform` is `IPhonePlayer`. A test should call the handler with `Skipped` after forcing `showingVideo` true and assert it comes back false. It should also check that a show request made without a callback doesn't leave the flag set.